When a multiple-response question is exported as checked/unchecked or as item numbers, each per-item export column should carry the question name plus its 1-based item position (for example Q5_1, Q5_2) before the suffix. Today these columns are named through a shared symbol-name value instead, which makes them harder to map back to the question and its items.

In the CHECKED_UNCHECKED and ITEM_NUMBERS branches, each ExportSymbol is named strSymbolName + strSuffixToUse. How strSymbolName is built is outside these branches, so I still need to check what it holds at this point and whether other formats depend on it. What I want is a name that is plainly tied to the question and its item slot. Both branches have iIdx and the owning Name, so I build the name as Name, an underscore, iIdx + 1, then strSuffixToUse. The + 1 makes the numbering start at 1, as users would expect.

I leave strSymbolName as it is for the other formats and change only these two branches. ExportType and the ITEM_NUMBERS DataCallback do not change. A test should export a question with several items in both formats and check that the columns come out as Name_1, Name_2 and so on, each with the suffix. It should also confirm the names stay unique across items and that the data in each column does not change.